The imported string helpers are misnamed. `CloneString` and its variants construct a fresh string in place over raw memory: an empty one, or one built from another string, an ANSI or wide buffer, or a string manager. "Clone" makes readers think an existing string is being copied. Rename the whole family so object initialization code reads correctly.

Right now the server setup code calls `CloneString` on offsets 24 and 28 of the freshly created server object. This comes right after it fills in the interface-object slots. Each call takes a single `ATL.CStringT*` and nothing to copy from, so it is initializing an empty string field in place, not cloning anything. The same pattern turns up in the tag, group, item and app constructors and in `AssignArchive`. In several of those places an assign call follows, which only makes sense if the first call sets up an empty string. The overloads that take a source (`CloneStringFrom`, `CloneStringFromAnsi`, `CloneStringFromWide`, `CloneStringWithManager`) are constructors too.

I'm renaming the whole family to a `CreateString` prefix instead of just this one call, so the names stay consistent. The DllImport declarations carry no `EntryPoint`, so the managed name is probably also the name bound in WinHost. I still need to confirm that WinHost exports the new names before this works at runtime. A test should construct a server and check that both string fields start out empty and usable.